When nothing is selected, the schema that inline chat commands send to the backend, such as the build planner's, covers the whole canvas definition. An empty selection should produce an empty schema, so the backend is not handed the entire canvas the user never scoped to. The `/run schema` help text and output should match.

Right now the command gets the selection from DocumentMapper.GetSelectedObjects. A null result becomes an empty list. That list always goes into a GraphNetworkBuilder with GraphNetworkBuildConfig.Minimal, and given an empty list the builder scopes to the whole definition. ExtractSchema then describes every component, and the JSON plus ExtractNonNeighbourGuids go out. That is why a build with nothing selected hands the planner the whole canvas. I could change the builder so an empty list means nothing, but `/run graph` relies on that same behaviour to report "Scope: whole definition". So I'll check the count at the call site: if it is positive I build and extract as before, otherwise I use CompressedSchema.Create().

The `/run schema` debug path needs the same rule. Its help text and comment should say an empty selection yields an empty schema. A test should check that a build with nothing selected sends the planner an empty components array. A second test should check that `/run schema` with no selection prints `"components": []`. The old test expecting the canvas components in the planner has to go.